Several names in the client code say something other than what they hold. The GUI stores a background colour in a field named for text colour, and its log method calls a plain text line "html". These names mislead anyone reading the code. They should describe their contents accurately, with no change in behaviour.

In ClientGui, the field normalTextColor_ only ever saves and restores path_.BackColor. When the path box turns red, its current background is stored there so it can be put back later. A reader would expect a foreground colour, so I am renaming the field to normalBackColor_. In WriteLogLine, the local variable holding the formatted line is called html, but it is appended as plain text to logBox_.Text. Calling it line says what it is. Both are renames private to ClientGui with no effect on behaviour. The red check and the restore logic stay exactly as they are.

The same problem shows up in files that change together with this one. There, localOnlyEntries holds the result of CalcRemoteOnlyEntries, isCompletedWithingAction really means "sync children", and DisplayFileSystemInfoAttributes only logs an action. I am fixing those in the same pass so the naming stays consistent. Nothing about behaviour changes, so there is no new behaviour to test. What matters is that the project still builds and every reference is updated.